The helicopter spawn code, like many spawn sites across the project, carries redundant noise: an extra pair of parentheses around the PlayerPrefs key check, and `.transform` hops on the spawn point when it is already a transform. It makes the code harder to read and review. I want this tidied into the plain idiomatic form, with spawning behaving exactly as it does today.

Right now this file decides which helicopter to spawn. If PlayerPrefs has a "PLAYER_HELI" key, it instantiates the entry in playerHeliPrefabList at that stored index. Otherwise it uses entry 0. A second path instantiates playerHeliPrefab when it is not null and then waits one second. Every call reads heliPlayerSpawnPoint.transform.position and heliPlayerSpawnPoint.transform.rotation. The condition is wrapped in a doubled set of parentheses. None of this is wrong, it is just noise. The same pass elsewhere drops redundant `(GameObject)` and `as GameObject` casts on Instantiate and similar extra `.transform` hops, so this file should match.

Reading .position and .rotation straight off heliPlayerSpawnPoint only compiles if the field is declared as a Transform. I need to confirm that before relying on it. If it is, `.transform` just returns the same object, and the spawn position and rotation stay exactly the same. The PlayerPrefs branch logic, the fallback to index 0, the null check, the one-second wait and the end-of-frame parenting are all untouched. This is not the place to change how the stored index is handled. A check should confirm that the project builds and that a helicopter still appears at the spawn point's position and orientation, with and without the "PLAYER_HELI" key set.